In the mailing message list, the Clone and Stop buttons do nothing when clicked, even with a message selected. Separately, if the list fails to load once, for example because the configured database file has no message table, the list stays broken afterwards. Pointing the setting back at a good database and refreshing still fails, and the user has to restart the program. Clone should copy the selected message and Stop should stop it. A failed load or delete should leave later loads working. Remove, Clone and Stop should also get tests that pin down how they behave.

In the list form, the `Button5` and `Button3` property setters have empty `if` blocks. Nothing ever attaches `Button5_Click` or `Button3_Click` to the buttons, so clicking Clone or Stop has no effect. The fix is to subscribe the handlers in those setters, the same way the other buttons are wired. Each setter builds the `EventHandler`, removes it from the old button and adds it to the new one.

The load routine uses the shared `conAccess` connection. It rebuilds the connection string from the `DBFile` registry setting, opens the connection, reads `MailingMessage` and calls `conAccess.Close()` only at the end of the happy path. When the select throws, the catch shows "Error load MailList." and swallows the exception, but the connection stays open. The existing comment already says what follows: the next `Open` on the still-open connection fails, so every later load fails too. The delete path has the same shape. I'm moving the `Close` into a `finally` in both places. Wrapping the connection in `using` isn't an option because `conAccess` is a shared field that gets reused, not a per-call object. Closing in the catch as well would duplicate the call, and `finally` covers both paths with one. I'll also rewrite the load comment so it describes the new behaviour.

For the tests, the helpers need a few extensions. `Execute` should return `ExecuteScalar()` so a test can read back a stored value, such as the cloned message's body. A small `SetDBFile` helper writes the registry value the load routine reads. `Answer<T>` needs more care. Using `Answer<Form>` to catch a message box would also match the list window itself, and possibly a compose window. So the helper should only consider forms that are visible and modal, and it should take an optional predicate to exclude a specific form type.

The Remove test should pin down three cases. With nothing selected, no confirmation is asked. Cancelling the confirmation keeps both rows. Only OK deletes, leaving just "Two" with its date and "Stopped". The Clone test should check that Clone does nothing with no selection. With the first row selected, Clone should append a row that matches the original. That row must carry a different `Tag`, and the stored body for `MessageID = 3` should be "Body one". The Stop test checks that nothing changes without a selection, and that only the selected second row turns to "Stopped".

The failed-load test is the one that matters for the connection fix. `Path.GetTempFileName()` gives an empty file, which should open as a database without the table. The test points the setting at that file and clicks `Button1`. Judging by how the test answers it, `Button1` probably opens a compose window, which the test closes with its `Button2`, and the list then reloads. The test asserts that an error box appeared. It then inserts a row into the good database, points the setting back at it and refreshes again. That second refresh must show no error and list the row. Without the `finally`, the second load would hit the still-open connection and fail.

Both error answers need the predicate that excludes `FrmCompose`. Otherwise the generic `Form` answer could grab the compose window before the message box appears. The temp file should be deleted in a `finally` so a failing assertion doesn't leave it behind. Because the test changes the shared registry setting, it switches the setting back to `dbFile` before the second load.